CDR entries in the navigation database can have no validity dates. The entity that reads them cannot represent a missing date, so loading CDR data fails or misreads such rows. A missing start or end should mean the entry is valid without that bound.

The CDR entity currently declares ValidFrom and ValidTo as plain DateTime. Rows with NULL in those columns therefore can't be represented faithfully. I'm making both properties nullable DateTime on the entity so a missing date reads as null. The loop that builds clsCDRData objects from the entity items passes ValidFrom and ValidTo straight into the constructor. The constructor probably still expects non-nullable DateTime, so this call site has to convert.

I'd rather not push nullability into clsCDRData and every consumer of its validity. Instead I map a missing start to DateTime.MinValue and a missing end to DateTime.MaxValue. That way an open bound is treated as unbounded, and any range check downstream keeps working without change. I still need to check for other readers of the entity's dates that now receive nullables. A test should pin down two things: a CDR row with null dates counts as valid at any time, and rows with real dates keep their exact bounds.